Pay for absence with the right to remuneration comes out far too high. The hours of absence are kept in minutes but are multiplied by an hourly rate, so the amount is about sixty times too large. The base for that rate also seems to include the bonus, which it probably should not. When the corrected norm leaves no hours to divide by, the calculation fails instead of giving zero. The payout, the payroll report line and the rate passed on to occasional leave all need to be correct and consistent, because they feed real pay slips.

Right now, in the paid-absence region, `NieobecnoscZPrawemDoWynagrodzenia` is called with `wynagrodzenie + daneDoPrzeliczen.premia`. That call fills `bazaDoNieobecnosciZPrawemDoWynagrodzenia`. The hourly rate is that base divided by the corrected hours. Those hours are `normaSkorygowana`, minus the paid absence, plus uncompensated averaging-period overtime and unexcused absence, all divided by 60. The code then adds `tabelaMiesiaca.nieobecnoscZPrawemDoWynagrodzenia * rate` to `wynagrodzenie`. That field is in minutes, as the comment's example shows: 480 minutes of absence against a 9600-minute norm. So the payout is minutes times an hourly rate. With the comment's numbers, that gives 480 × 20 = 9600 instead of 8 × 20 = 160. The same expression appears three times: once for the payout, once for `daneDoPrzeliczen.nieobecnoscZPrawemDoWynagrodzenia`, and once for the `raportPlacowy` line. All three copies have to stay in step by hand.

There are two causes. The first is the missing conversion from minutes to hours on the multiplier. The second is the base: passing `wynagrodzenie + premia` probably counts the bonus where it should not be counted, so I pass plain `wynagrodzenie`. I should still check how `NieobecnoscZPrawemDoWynagrodzenia` builds its base and where `premia` is added elsewhere, to confirm the bonus is not wanted there.

Rather than patch three copies of the long expression, I compute the divisor once into `godzinyDoStawki`. I then derive `stawkaNieobecnosci` from it, and use that single rate for the payout, for `daneDoPrzeliczen.nieobecnoscZPrawemDoWynagrodzenia` and for the report. That keeps the report line equal to what is actually paid. `skladnikiZaUrlopOkolicznociowy` still takes its value from `nieobecnoscZPrawemDoWynagrodzenia`, so occasional leave picks up the corrected rate without further edits. The ordering constraints in the comments still hold: the base is filled before the rate, and the rate is set before the leave section.

Edge cases come next. If the corrected hours are zero or negative, the old code divided by that value. I guard with `godzinyDoStawki > 0` and fall back to a rate of 0, so the payout and the occasional-leave component become zero instead of failing or turning negative. Division by 60 may be integer division, depending on the field types. If so, absence minutes that are not whole hours are truncated when converted. I should check the declared types to see whether that matters here.

A test should use the comment's example: a norm of 9600, 480 minutes of paid absence, and a base of 3040. It should expect a rate of 20, a payout of 160, and a report line of "160.00". It should also assert that `skladnikiZaUrlopOkolicznociowy` equals 20. A second case should make the corrected hours come to zero and check that there is no exception and the added pay is 0. A third should set a non-zero `premia` and confirm that the paid-absence base does not change.